Building the tabular export for an optimization case changes that case's result. The export reorders the component cost entries so that "System" comes first and "Other" second. It does this on the result's own ComponentCosts list, so the stored result ends up reordered. After an export, anything else reading the case sees a different order. Exporting should only read the result and leave it exactly as it was.

In TabularExportUtils the constructor takes `_case.Result.ComponentCosts` directly into `resultComponents`. It then pulls out the "System" entry and the "Other" entry and reorders the collection in place. The existing comment admits that this is the result's own list and says only that running it again gives the same order. That is true, but it is a side effect of what should be a read-only export. The cause is simply that no copy is taken. Calling `.ToList()` at that point makes the reordering happen on a local list and leaves the case result as it is. Reordering in a later step of the export would still mutate the shared list, so the copy is the least invasive fix. The comment needs rewriting to match.

For the test, I build the DieselVillage problem with a PV component and calculate it. I pick the case where PV is present and load its detailed results, then snapshot `ComponentCosts` with ToList before exporting. After the export I assert that the list still equals the snapshot. The cost list in this case has no System or Other entry, so the test checks that the list is left as it was in that case. It probably passes even without the fix, so it does not prove that a list with those entries is no longer reordered. A case that does include System or Other would cover that, if one is easy to build.